Printing a local file on iOS does nothing: the print dialog never appears and the user gets no feedback. The printer service should recognise the given file path as a local file so it can be checked for printability, loaded and sent to the system print dialog.

Right now the print method builds the URL with new NSUrl(filePath). That constructor parses its argument as a URL string. A plain filesystem path has no file:// scheme, and any spaces or special characters in it are not escaped. As a result, UIPrintInteractionController.CanPrintUrl probably returns false, and the method quietly returns without showing anything. If the check did pass, NSData.FromUrl would likely still fail to load the data for the same reason. NSUrl.FromFilename builds a proper file URL from a path and handles the encoding, so it fixes both places.

I also considered creating the NSUrl once and reusing it, but I'm keeping the change minimal and swapping the call at each site. The comments already note that the byte array parameter goes unused, and that stays the same. The shared-layer callers probably pass absolute paths, which is worth confirming. A manual test on a device should print a file whose path contains spaces.